The conversion loop parses the PCR out of raw TS packet bytes by itself, and the media info scanner carries its own copy of the same bit-twiddling. The PCR (and PTS) extraction should live in one place so every consumer agrees on it.

In the conversion loop, every packet from the reader is checked by hand. It looks at the adaptation-field flag in byte 3, an adaptation length over 6 in byte 4 and the PCR flag in byte 5. Then it assembles the 33-bit base from bytes 6–10, multiplies it by 300 and adds the 9-bit extension to get a 27 MHz `clock`. The media info scanner does almost the same work on its own buffer, so there are two copies of fragile bit layout. I'm giving the TS reader a `Pcr` property, -1 when there is no PCR, and a `Pts` property, and having both callers use them.

Here I only replace the inline expression with `reader.Pcr` and keep `clock` unchanged when it returns -1, which is what the old condition did. The value must stay in 27 MHz ticks, not the 90 kHz base, because this loop used full ticks. A test should feed packets with and without a PCR and check that `clock` matches what the old formula gave.